Checking for updates twice in one session, first silently at startup and then from the menu, does not reliably work a second time. Saving a document's PDF also assumes Windows path separators. Both should work repeatedly and on any platform.

Right now the PDF save builds its target as path plus a "\\{0}.pdf" name from document.GetTitle(). On a non-Windows system the backslash is not a separator, so the file probably lands with a mangled name in the wrong folder. A forward slash is accepted on Windows as well, so I'll use it. Path.Combine would also work, but a one-character change keeps the existing format call intact. GetSrcPdfPath elsewhere needs the same fix: it concatenates its parts with no separator, so it will map backslashes in them to DirectorySeparatorChar.

The update code leaks streams. The download loop closes fs but never respStream. The version check reads s1 through a StreamReader that it never closes. Leftover open responses probably hold connections, so the next request in the same process stalls or fails. I'll close respStream after the loop and close sr right after ReadToEnd. Using blocks would also cover the exception path. The test should call Check("silent") and then Check(null), and both should return "Aktualizacja oprogramowania…". The downloaded bytes should match PityUpdate.exe, and m_bDoUpdate should be true. The test setup must set FormMain.m_formMainShow so the splash closes. The dialog handler must skip forms owned by other threads.